The map view's scroll bars go stale when the map's extent changes but the window size stays the same, for example after loading a different island. The track range keeps the old extent, so the user either cannot scroll to all of the new map or can scroll past its edge. Scrolling should always cover the current map's full extent.

Right now the horizontal and vertical scroll bars are rebuilt only when the window area's width or height differs from the control's PageSize. Only in that branch do I set PageSize, call SetTrackRange(0, nHorzScrollMaxSize or nVertScrollMaxSize) and recompute the steps, which the comment puts at 5% and 25% of the range. If the content extent changes while the view size stays fixed, that check never fires, so the track range stays stale.

I could rebuild the bars on every pass. I'd rather keep the guard so that an unchanged layout does no extra work, so I'll add one more trigger to it: rebuild when the computed max size, cast to int, differs from the control's EndRange. That assumes EndRange reports the value last passed to SetTrackRange, which I still need to check. Both axes need the same treatment, and I'll update the comment. A test should pin down that keeping the window size fixed while changing the map extent updates EndRange, and that repeated calls with unchanged inputs leave the bars alone.